When a Friends (KF) consignment is entered on the drop-off keyboard screen and confirmed, the kiosk is supposed to replace the keyboard with the KF drop-off screen. Today that handoff closes the wrong form, so the keyboard stays open behind or beside the Friends screen. Also, pressing print with only the placeholder text in the field is treated as a real consignment number. Both cases should behave correctly.

In ReprintReceived, when the display text matches MasterData.JalratroFriends (compared after ToUpper on both sides), both branches call Close and Dispose on GlobalsForm.vfrmDropOff before frmDropOffKFOpen and return. But this code runs in the keyboard view. The form that has to go away is GlobalsForm.vfrmKeyboardV2, and vfrmDropOff may not even be the form on screen. I am retargeting both branches to vfrmKeyboardV2. I am not adding a guard around whichever form happens to exist, because the KF screen is meant to take the keyboard's place and nothing else's. It still needs a look whether frmDropOffKFOpen assumes anything about vfrmDropOff.

Separately, the length check only requires at least 8 characters. Placeholder text that long passes it. So I am also requiring that txtConsignment.Text is not equal to placeText.

A test should run both serverless and server modes. It should type a KFS consignment on the keyboard, accept the popup, and press btnPrint. Then it should assert that the keyboard is disposed and that the only live form in panelMain is frmDropOffKF.